The login window's tests stop at local form validation: they check that an empty password is flagged, but nothing exercises an actual sign-in against the stub server that the test run starts. The tests should cover two real sign-ins. One uses a known user and should end with the session holding that user's name, password, email and platform, the remembered credentials written to disk, the client version recorded on the server, and the window gone. The other uses a wrong password and should show the invalid-login message while the window stays open and usable. Without these, regressions in the full login path go unnoticed.

Right now the login test in this class builds a LoginForm, checks EmailAddress, calls ValidateChildren, and then pulls the private errorProvider and txtPassword fields out with raw reflection through BindingFlags, to assert that PasswordIsRequired is set on the password box. That only covers client-side validation. No test drives LoginPresenter through a real round trip, so the credential storage, the session singleton and the version-recording call are all untested from the UI.

I want two scenario tests that type into the form and click the login button. Since the controls are private fields, I need the same reflection over and over. Copying the GetField/BindingFlags line into every test is noisy, so I'll use the shared TestEnvironment helper. Its Field<T> does that lookup, and this file can drop its System.Reflection import. The existing assertion gets rewritten to use it too. A small private SignIn method creates the form, wires a LoginPresenter with a fresh CredentialProvider, shows the form, pumps messages, fills txtUsername, txtPassword and txtEmailAddress, and calls PerformClick on btnLogin.

The login is probably asynchronous, so the assertions can't run straight after the click. Thread.Sleep alone would starve the UI thread, so I'll use WaitFor, which loops Application.DoEvents until a condition holds or 30 seconds pass, and assert on its result. For success the condition is that the form is disposed or hidden. I accept either because I'm not sure whether the presenter closes or hides the window. For failure I wait for lblMessage to read InvalidLoginError and then for btnLogin to be enabled again. The button may be re-enabled a little after the message appears, so it gets its own wait. After that I check the form is still visible and dispose it myself so it doesn't leak into later tests.

On success I check the CredentialManager singleton for UserName, Password, Email and a PlatformID of 1. The file at the path that IFileStorageLocater gives for DefaultCredentialStoreFileName should hold exactly "jsmith|jsmith@example.com" once trimmed. The stub server's record.log should contain a RecordPELTALINClientVersion line with platformID=1 and the version of the LoginPresenter assembly.

These tests depend on the stub server being up and on its seeded users. jsmith/Passw0rd! is assumed to be valid, and I still need to confirm the stub seeds it. Because the session is a singleton, the other tests that set CredentialManager.Instance().Password may interact with these. The success test sets every field it checks through the real path, so the order tests run in shouldn't matter for its assertions.